The codes view model is full of redundant casts. Almost every lambda over the Codes collection converts each item to ICode before reading Code or Checked, even though the items already expose those members. This happens in the prefix counts, the maximum code length, the per-character validation and the clean-up of unmatched entries when leaving the page. The casts clutter the logic, trigger redundant-cast warnings and suggest a type mismatch that does not exist. I want the casts gone while the code-matching behaviour stays exactly as it is. Matching ignores case and is based on prefixes.

Every query over Codes in this view model wraps the item in ((ICode)x) before touching .Code or .Checked. That happens in the count of checked codes sharing a typed prefix and the count of all codes with that prefix. It also happens in both places that compute the maximum code length, in the exact-match and first-character checks that decide whether the list filter stays active, in the last-character validation, and in the six checks that blank FirstCode through SixthCode when they do not equal a listed code. The casts add nothing that the compiler needs. The rest of the project is getting the same treatment in its other redundant casts, such as (float)40, (byte)1, ((int)-1) and (int)originalImage.Width, so this file fits a wider warning cleanup.

The cast only appears to be needed. The lambdas already know the element type of Codes, and that type probably is ICode or something that exposes Code and Checked itself. Before I drop the casts I need to confirm two things. First, Code and Checked must be reachable on that element type without going through the interface, which means neither is an explicit interface implementation. Second, the element type must not declare its own Code or Checked with new that hides the interface member. In the first case the code would fail to compile. In the second case it would compile quietly and read a different property. Both would stop me, so I will look at what Codes is declared as and check its members before I go ahead.

I am not going to pull the repeated predicates into a helper or cache ICode views of the list. That would be a behavioural refactor hidden inside a cleanup. The task is only to remove the noise so that the remaining logic reads plainly. So each lambda keeps the same shape: StartsWith and string.Equals with OrdinalIgnoreCase, the Char.ToUpper comparison at index val.Length - 1, the `> 1` threshold for a single-character entry, and the SingleOrDefault() == null test for an exact match.

There are edge cases to keep in mind even though the logic is untouched. The maximum-length computation keeps its default of 2 when Codes is null or empty, and the validation path still guards with Codes.Count > 0 before it calls Max. SingleOrDefault still throws if two listed codes differ only by case, because the lambda change does not affect that. I will leave it alone, since fixing it is outside the scope of this change. The last-character check still compares only the final typed character at its position, which is the documented behaviour that lets "AD" pass against "AB" and "CD".

Nothing else needs to change as a consequence. The casts were local to the lambdas, and no signatures or bindings depend on them. The related cleanups in the sibling files are independent of this one. The switch from (Key)0 to Key.Undefined in the Android key mapping is one of them, and it relies on Undefined being zero, which belongs to that file's check rather than this one.

The tests should pin down behaviour so that any hiding or binding surprise would show up. With A1 and A2 both checked, typing "A" gives a checked count equal to the grouped count. With only one of them checked it does not. A single-character entry that exactly matches a listed code keeps the filter active only when more than one code starts with it. Entering "AD" against "AB" and "CD" is accepted, and any input longer than the longest code is rejected. Leaving the page with a case-different exact match keeps the entry, while a partial or unknown entry is emptied.